When an achievement is completed, its row in the Achievements screen shows the completed state, but the description in that completed view is never filled in. Completed rows should show the same description as unfinished ones, for example "Reach rank Silver II", so players can tell what they earned.

In AchievementItem, the code that builds the description writes only to textDesc. Rank achievements (AchType up to 16) get "Reach rank" plus the localized rank name. Group achievements get "Complete" plus the level amount plus the localized group name. A completed row appears to show textCompleted and a separate textDescCompleted label, and that label is never assigned, so it probably stays blank or keeps placeholder text. Both branches assign their strings to textDesc, so I'll point both assignments at textDescCompleted. I still need to check that textDesc gets its text from somewhere else. The existing test asserts that RankSilver3, which is not completed, reads "Reach rank Silver III" through textDesc, and that assertion must keep passing.

For the test, I'll extend the achievements-screen test to also start with achievementArms25=1. That gives one completed rank row and one completed group row. I'll assert textDescCompleted reads "Reach rank Silver II" and "Complete 25% of the levels in Arms". Covering both branches matters because each one formats its string differently.